When a producer's output is ready to collect, the world gives no visual sign over it, so players cannot tell which structures to tap. A ready producer should show an icon of its resources above it. Tapping the icon should collect, like tapping the producer, and the icon should disappear once the producer leaves the ready state.

ReadyState records the owner's instance id and clears m_collected in enter. It also subscribes onCollect to WorldDispatcher.onObjectCollect. In exit it unsubscribes, guarding against a null dispatcher. A tap or a menu collect hands the player getResources(). Nothing on screen marks the state, though. I'll create a world.ui.ResourceIcon in enter from getResources() and Owner, with a 0f offset and click as its callback. That way tapping the icon goes through the same path as tapping the structure, including unableToCollect when there is nothing to collect. The growing state's click opens the context menu instead, so the icon belongs only to the ready state.

In exit I'll call the icon's dispose method, which is spelled dipose, and then null the field. I still need to check that it tears down its visuals. If exit can run without a matching enter, m_icon would be null there. That probably can't happen, but I should verify it. A test should pin down four things: the icon appears on entering ready, a tap on it collects exactly once, it is removed after collection moves the producer on, and it is cleaned up when the producer is sold or destroyed while ready.